Saving the auto-line configuration fails if the export data count box is empty, for example after the user clears it. Because of that, the other settings on the page are not saved either. A cleared count should keep the stored value, and the rest of the page should still save.

Right now GetConfig calls int.Parse on ltxb_exportDataCount.Text. The old comment says GetConfig has no catch, so an empty or non-numeric box throws. That means one cleared field blocks saving every setting that is assigned after it, such as BisRequestMaxCnt, BisResultDispose and ExportThreadCnt. The comment notes the box has to hold a number even when it is hidden for the current line mode. That makes a cleared box an easy state to reach.

I'll use int.TryParse and assign BisExportTableDataCount only when the parse succeeds. That way the stored count stays as it was. Defaulting to zero would quietly change the configuration. Wrapping GetConfig in a catch would hide other failures.

The test should use a line mode that shows the box, such as ACYW. Start with a stored count of 50, clear the box, and set textBoxMaxCnt to "7". After GetConfig, the count should still be 50 and BisRequestMaxCnt should be "7".